When a rule fires its "display message and conditionally cancel" action, nothing happens today. The user never sees the rule's title and message and cannot choose to cancel the job. The action should put that message, with its cancel option, into the rule results so users get the prompt they configured.

Right now RuleActionDisplayMessageAndConditionallyCancel.Execute just returns true. It never touches RuleResults, and its summary says it returns true unconditionally. The sibling actions are being made to actually act. DisplayMessageAndCancel adds a CancelJob message and sets the cancel reason. DisplayMessageAndContinue adds a ContinueJob message. This one needs its own behaviour: add a JobMessage of type OptionCancelJob from source CustomRule, carrying Title, Message and EventMessage as the custom event message. It should not set CustomCancelEventMessage or CancelReason, because cancelling is the user's decision and probably gets recorded later, when they choose it.

result.Messages may be null when the first message action runs, so I create the list if it is missing before adding to it. Title, Message and EventMessage now come from the Parameter fields, so they reach the message through those properties. I'm rewriting the summary to match the new behaviour. A test should run Execute on results that have a null Messages list and on results that already hold messages. It should check that exactly one OptionCancelJob message is appended with the right fields, that the cancel reason is left unchanged, and that Execute returns true.